The paper doll's slot lookup is written with bare numbers. Bracelet and ring slots are decimal values such as 131072 and 524288, and every other slot is a hex literal like 0x000100 or 0x004000000. A reader cannot tell which literal means feet, necklace or trinket without a reference table, and one mistyped digit would go unnoticed. The project already has named equipment-mask values. Please express these slots through those names so the code reads as slot names. The slot values returned for any item must stay exactly as they are now.

The PaperDoll class keeps four int fields, bracelet_l, bracelet_r, ring_l and ring_r, set to the decimal literals 131072, 65536, 524288 and 262144. Further down, the method that builds retval handles bracelets and rings first and returns early. Otherwise it walks through seventeen checks of the form `(wod.EquipSlots & X) == X`. Each one appends X to the list, where X is a hex literal: 0x000100, 0x000020, 0x000001, 0x008000 and so on, up to 0x004000000. The logic is fine. The trouble is that nothing in the text says which body slot each constant is, and the trinket literal carries an odd extra leading zero that makes its magnitude easy to misread.

The project already has an eEquipMask enumeration with members named for each slot, so the fix is to use it. I map each literal to its member. 0x100 is feet, 0x20 hands, 0x1 head and 0x8000 necklace. The outerwear slots are 0x400 abdomen, 0x200 chest, 0x1000 lower arms, 0x4000 lower legs, 0x800 upper arms and 0x2000 upper legs. 0x4000000 is trinket. The underwear slots are 0x4 abdomen, 0x2 chest, 0x10 lower arms, 0x80 lower legs, 0x8 upper arms and 0x40 upper legs. The four jewellery fields become bracelet_left (0x20000), bracelet_right (0x10000), ring_left (0x80000) and ring_right (0x40000). Before I commit to this, I still need to open the enum and confirm that each member's value equals the literal it replaces. If any differ, this turns from a rename into a behaviour change.

The result list and the fields are int, and EquipSlots is compared with `&` against ints, so I cast each member with `(int)eEquipMask.x`. I considered a few larger rewrites. One is looping over the enum's values instead of keeping seventeen explicit checks. Another is changing retval or the fields to hold the enum type. A third is making the four fields const. A loop would tie the order of retval to the enum's declaration order instead of the current hand-written order, and it would also pick up any enum members this method deliberately skips. Changing the types would spread to every caller of this method and to equipMask. I keep the structure and order exactly as they are and only swap the literals, so the change stays purely mechanical.

The edge cases are the slots whose value is easy to get wrong. The trinket is the main one, since 0x004000000 has to map to 0x4000000 and not to something sixteen times smaller. The bracelet and ring decimals also have to line up with their hex enum values. The early-return jewellery branches and their ordering are untouched. The only difference there is that the fields they use are now initialised from the enum.

Nothing else should need to change. The enum is used as it already exists, and no signatures move. If the enum's underlying type is not int, I will also check that these casts are lossless. They should be, because the largest value here is 0x4000000.

A test should feed in items whose EquipSlots contain a single bit for each of the seventeen slots. For each one it should assert that retval holds exactly the old numeric value. It should also cover a few combined masks and check the returned order, plus the bracelet and ring cases. That way the test pins down that the output is identical to the old literal-based behaviour.